Two problems need fixing. If the add-in loads while no drawing is open, it fails and never registers for demand loading. When CCVS joins curves, a polyline with several vertices at the same spot keeps some of the duplicates, because only every other one is dropped. Loading should always register the add-in, and joined polylines should come out with no coincident vertices left.

Initialize reads Application.DocumentManager.MdiActiveDocument and calls dwg.Editor.WriteMessage right away. With no document open, that reference is null, so the call throws before RegistryUpdate.RegisterForDemandLoading runs. I'll wrap only the banner messages in a null check and leave registration after the check. An early return would be simpler, but it would skip registration, which is the part that matters. The test deletes the app key, sets MdiActiveDocument to null, calls Initialize, and asserts the key exists again.

The cleanup loops after a join walk i over NumberOfVertices. For a coincident segment, or a line segment of length 1e-07 or less, they call RemoveVertexAt(i). The for loop then increments i, so the vertex that shifted into slot i is never tested. A run of three vertices at one point therefore keeps one extra. I'll change the call to RemoveVertexAt(i--) so the same slot is tested again. Walking backwards would also work, but this keeps the loop as it is. The same loop appears in two places, and both need the fix. Arc segments stay untouched.

For the test, I'll join LINE 0,0 10,0 with PLINE2D 10,0 10,0 20,0 using CCVS, ALL, tolerance 0.5 and Yes. The only object left should be PLINE 0,0 10,0 20,0.